The IProcedureProvider methods return tuples with unnamed elements, so callers have to read Item1, Item2 and Item3 and guess whether a bool means success or high temperature. The tuple elements should carry descriptive names, such as a success flag, the payload and the error details, so call sites read clearly and are less error-prone.

Today IProcedureProvider declares four tuple-returning methods: GetProcedureStepsAssociatedToMethod, CheckMethodForHighTemperature, GetTemperatureFromFirstStepOfProcedure and GetProcedureOfSelectedMethod. All of them return bare (bool, X, ErrorCodeDetails). CheckMethodForHighTemperature is the worst case, with two bools side by side and only position to tell them apart. I want to name the elements IsSuccessful, ErrorCodeDetails, and a payload name for each method: MethodSteps, IsHighTemperature, ProcedureTemperature and Procedure. I could introduce dedicated result types instead, but that would ripple through every implementer and caller. Naming the tuple elements keeps the same underlying ValueTuple types, so existing deconstructing call sites still compile.

Element names do not affect binary shape, but an implementation whose tuple names differ from the interface draws a compiler error. So I should align the implementing classes and mocks to the same names. Any callers using Item1 through Item3 are worth a look so they can switch to the new names. Sibling interfaces are being given named tuples too, though not with identical names. Behaviour does not change, so a compile check is the main test. A unit test that reads the named elements, especially IsHighTemperature against IsSuccessful, would pin down the meaning of each element.